The generated constant bindings in the ANT message namespace cast integer literals to int, as in "(int) 1". The cast is redundant noise, is inconsistent with ordinary C# style and clutters the bindings. The constants should be declared as plain integer literals with unchanged values and register names.

Right now SizeExtendedAssignment, BackgroundScanning and FrequencyAgility are all declared as public const int with a redundant int cast on the literal. An int literal is already of type int, so the cast changes nothing at compile time. The values stay 1, 1 and 4, and each keeps its Register attribute ("SIZE_EXTENDED_ASSIGNMENT", "BACKGROUND_SCANNING", "FREQUENCY_AGILITY"). The doc comment on the flags says they combine as 1 | 4 = 5, so the values must not move. Dropping the cast only tidies the source and keeps the binding surface identical.

I could suppress the style warning instead, but fixing the declarations is cleaner. The same cast pattern probably appears in other binding files, so I'll check those and apply the same cleanup there. No behaviour changes. A test only needs to confirm that the constants still equal 1, 1 and 4 and that BackgroundScanning | FrequencyAgility is still 5.